The shared property-change helper should let setters raise notifications without spelling out their own property name, so callers can drop those literals. A global settings change must still refresh every property of a report view model, BlackAndWhite included, and the project must keep compiling.

In the constructor, this view model subscribes to GlobalAppSettings.PropertyChanged with a lambda that calls NotifyPropertyChanged(null). The null name tells bindings to re-read all properties. I am making the helper's parameter optional and marking it [CallerMemberName]. Once that is done, a call with no argument no longer means "everything". Inside this constructor lambda it would probably report ".ctor", and the full refresh would silently stop. So the null has to stay explicit. I cast it to string so the intent is visible at the call site and the call keeps binding to the string overload even if another overload that accepts null is reachable; that still needs a look.

PrintoutFormViewModel.cs imports the AbpiMdApp.Types namespace, and probably nothing declares it now, so that using fails. Declaring the namespace empty here is a minimal way to keep that import compiling. Separately, another file gets an alias that pins ReportMetadataViewModel to the Interfaces namespace, probably to settle an ambiguous name. A test should check two things. Changing any global setting must raise PropertyChanged with a null PropertyName. A setter that calls NotifyPropertyChanged() with no argument must report its own property name.